When a player reaches a checkpoint in a level before any background positions have been recorded, asking the save-point data whether a background is locked for writing should just answer no. It should not fail on missing data. It should then answer yes once the checkpoint has saved.

IsLockGgForWrite first compares FxLoaderView.currentLevelName with levelName and returns false if they differ. It then iterates allBgMove. When the level matches but no background data has been saved yet, allBgMove is probably still null, so the foreach would throw rather than return false. That can happen when something like a BgMove asks during the first moments at a checkpoint. The smallest fix is to treat a null allBgMove the same as a level mismatch and return false in the same guard. I prefer that to initialising the collection elsewhere. An empty collection would also avoid the throw, but the null check keeps the early exit in one place and doesn't change how saving fills the data.

The test loads level_1 from the menu and runs briefly. It places the Guy at 31.5, near a checkpoint, and looks up the bg_far BgMove. It asserts false before the save happens. After running on, it asserts true, which pins down both the no-data case and the saved case. The test file needs the Camera and SavePoint namespaces imported.